The Oracle listener fact reports the listener as running whenever a matching Windows service merely exists in the collected services, even if that service is stopped. A stopped listener should not count. Diagnostics must reflect the listener's actual run state so stopped listeners are reported correctly.

Right now the loop over _oracleWindowsListeners looks up a WinService by ServiceName and treats any non-null row as a running listener. The comment there admits that the run state is never read. So a listener service that is installed but stopped still makes the fact say "running", and that is the bug. The collected service row probably carries a Status field. I'll compare it to ServiceStatus.Running.ToString(), which is most likely how the collector writes it. Using the null-conditional also covers the missing-row case in the same check. I should confirm that the stored status text matches that enum name exactly, including case. The class summary needs updating to say "running" instead of "present".

Tests should pin down three things. A stopped matching service must not count. A running one must count and set oracleListener to its name. If several listeners are listed and the first is stopped, the loop should go on and pick a later running one.